The host scene's platform borders and bridge rails are too low. A knock-back can throw a figure over them, so figures leave platforms or bridges in ways the game never intends. Borders and rails should hold figures: a knocked-back figure stays on its platform, and a figure steered sideways on a bridge stays between the rails, whether it is climbing or blocked at a missing stair. Falling off should still happen only where the level really leaves an edge open, and it should still show the lose page at once.

In the host scene, borders are built one unit high. A knock-back lifts a figure's feet well above that, so the figure can clear them. I plan to make borders and rails solid walls higher than any knock-back can reach. The borders around the catapult stay only as high as a figure, so catapulted figures still fly over them. In this test file, the current falling test teleports the player to x = 12, past the platform's right edge, and waits for the lose page with "FailLevel 1". Now that edges are meant to hold, a teleport past a wall no longer shows a fall that can happen in play, so the test needs a real opening.

The comment I'm adding says level 3 hides the walls. So I launch with curLevel = 2, start the race, place the player at (-4.5, 0, 6) between two bridges, and drag forward until z passes 8.3, off platform 1's front edge. After that the existing checks still apply: no lose page while y is still at or above -2, the lose page one frame later, no win page, every figure's GetIsOver true. The analytics call changes to "FailLevel 3".

The rails also need coverage, in the same test file. I lay three red stairs on bridge 1 and start the player at z = 7. First I steer right while climbing and check it stops at x = 0.45, held by the right rail at 0.75. Then I drive it into stair 4, where there are no bricks, and assert isNotZ. Next I steer left, check it rests at -0.45 at an unchanged z, and confirm isOver stays false. The knock-back cases against borders and walls between bridges belong in the other test file.